The KDJ indicator's K line crashes when it is updated on a fresh series, one with no points yet. It also crashes when the series has only one point. In both cases the code indexes past the start of the TrendLinePoints list. What we want: an empty or short K series updates cleanly. The first point goes in at the latest bar's time with a value of 0, so live charts no longer throw as soon as they open.

In this file, K is already guarded: it is computed only when there are at least two points, and otherwise stays 0. The trouble comes after that. The check for whether the last point shares the latest bar's time reads TrendLinePoints[Count - 1] without checking Count, so an empty list throws right there. Worse, the branch meant for an empty list clones TrendLinePoints[Count - 1] as a template, and that can never work when Count is 0. My fix is to short-circuit the time comparison with Count > 0. I also drop the clone, so the empty branch starts from the freshly constructed TrendLinePoint and sets Time and Data itself. I don't want to guess at a template from some other series.

The sibling KDJ update in another file has the same shape, so it needs the same two fixes. It also needs a Count < 2 guard on its K calculation, which currently reads Count - 2 unconditionally. One thing to check: the new-point path after the empty branch should still add the point. Tests should cover updates with zero, one, and two existing points. With zero points the result should be a single point at lastKLine.Time with Data 0. With one point, K should be 0. A same-time update should overwrite the existing point rather than append a new one.